When a user closes the call window, the client never leaves the room. Its signalling connection stays open, so other members still treat it as present, and a newcomer is still greeted by a window that is already gone. The connections, local audio and video tracks, webcam and microphone also stay held after close. The client also never sends its own ICE candidates to peers, even though it handles candidates that arrive from them. Closing the call should leave the room and free everything it holds, and each peer should receive this client's candidates.

Today `Go` is static and creates the Socket.IO socket as a local variable. After it returns, nothing else in the form can reach that socket. `Dispose` only disposes `components`. Closing the form therefore leaves the socket connected and still subscribed to the room. It also leaves the peer connections in `peers_and33` open and the local tracks and capture sources alive. A closed client keeps answering room events such as "new user" with "newUserStart", so a newcomer gets an extra greeting from a member that no longer exists. Separately, each connection gets `LocalSdpReadytoSend` wired to `SendSdp`, but nothing is attached to `IceCandidateReadytoSend`. The "ice candidates" handler reads candidates from the other side, yet this side never emits its own. Any candidates gathered after the SDP is produced probably never reach the peer.

To close the socket on dispose, I need it outside `Go`. I could make it static like the tracks and transceivers next to it. However, the test runs two clients in one process, and a shared static socket would be overwritten by the second client. So I make it an instance field and make `Go` an instance method so it can assign that field. For ICE, I add a local function beside `SendSdp` that builds the object the "ice candidates" handler reads: `candidate`, `sdpMid` and `sdpMLineIndex` under "candidate", plus "room", "sender" and "to". I attach it in both places where `SendSdp` is attached: the newcomer path in "newUserStart" and the offerer path, before `CreateOffer`. Attaching it before the offer is created matters because candidates are raised on another thread, so a handler added later could miss early ones.

In `Dispose(disposing)`, under `disposing`, I close the socket, close each connection, then dispose the local tracks and then the microphone and webcam sources. Tracks go before their sources. Null-conditional calls cover the case where `Go` never got far enough to create them. Closing each peer goes through `peer.Result`, which blocks if a `CreateP` task is still running. That is acceptable at close time, but a faulted task would throw from `Dispose`, which still needs a look. The tracks and sources are static while the socket is per instance. Disposing one of two clients in the same process therefore also disposes tracks the other may still use, and that needs checking too.

Otherwise, `Go`'s callers need checking now that it is no longer static. They probably call it from an instance context already, but I should confirm.

The test already starts two clients and an observer in room "call". It should record "newUserStart" senders on the observer, call `first.Close()`, and have the observer subscribe a late member. It should then assert that exactly one greeting arrives within 20000 ms and that it comes from `secondId`. Finally, it should assert that no further greeting arrives within another 1000 ms. That shows the closed client really left the room.